The bar-graph test also requires that the process monitor's two yield readouts share one panel position. That is an incidental layout detail, not a behaviour we promise. The test should check only that bar graphs show their alarm state, so the readouts can be placed freely.

The test builds a PIDControlTunerControl1 and a ProcessMonitoringUserControl1 and, for each group of bars, asserts two things: at least one RTMultiBarIndicator is present, and every bar carries exactly one RTAlarmPanelMeter. It then does something unrelated. It collects the monitor's RTNumericPanelMeter objects whose RTDataSource tag name ends in "Yield", expects exactly two, and asserts that their PanelMeterPosition values are equal. The test name says the same thing, so one test asserts two unrelated properties. A change to where yield values are drawn would fail a test that is supposed to be about alarm indicators.

I considered rewriting that check instead, for example asserting distinct positions or comparing rectangles. That would still fix a layout choice in place, so I am dropping the yield assertions entirely. I am renaming the method to BarGraphsShowTheirAlarmState. The alarm assertions and the using blocks stay as they are, and the test should still pin down exactly one alarm panel meter per bar.